Panels that get hidden by having their height set to 0 come back visible under Mono on X11. That breaks the detail frames, which show and hide stacked Dock = Top panels this way. A hidden panel should stay at 0 height until the program gives it a height again.

Right now this panel class only carries Caption, ShouldTranslate and ShowBorderFrame. Its sizing is whatever the base control does. The new detail frame hides its Dock = Top panels inside an AutoScroll panel by setting their height to 0. Under Mono's X11 backend there are no zero-height windows, so the native side later reports the old size back, and the panel quietly regrows. I could add a separate hide mechanism and change every caller to toggle Visible instead. But the frames already treat height as the switch, so it is cheaper to make height 0 stick inside the control.

My plan is to override SetBoundsCore and note whether an explicit height request is 0. I check only when BoundsSpecified includes Height. A later non-zero height from the program clears the flag. Then in OnSizeChanged, if the flag is set and Height is not 0, I force it back to 0 and skip the base event. The assignment re-enters SetBoundsCore with height 0, so the flag stays set.

A test should check three things. Setting Height = 0 survives a size change coming from the platform. Setting a real height afterwards is respected. Width-only bounds changes leave the flag untouched.